The drawing calls in the chart rendering code, and in the shape renderers, go through a graphics context whose methods carry meaningless numbered names. A reader sees calls like imethod_33, imethod_18 or imethod_43 and has to look up the interface to learn that they fill a path, stroke a path or restore saved state. This makes the area, surface and 3D chart code hard to review and easy to get wrong. The operations should be called by descriptive names that match the usual Graphics operations, and rendering output must not change at all.

The area-series routines in this file save the graphics state and query the clip bounds, discarding the result. They then set an integer-rectangle clip, fill and stroke polygons, and restore the saved state. The 3D surface and layer routines build GraphicsPath objects for base, value, side and surface faces and fill each with a shaded or plain brush before stroking it. All of this goes through IGraphicsContext methods named imethod_48, imethod_45, imethod_35, imethod_20, imethod_33, imethod_18 and imethod_43. The logic is fine. What is missing is readability: the number in a name says nothing about the operation, so a reader can't confirm at a glance that Save is paired with the restore, or that each face is filled and then outlined.

I want to rename these members on the context interface to what they do: GetClipBounds, SetClipInt, FillPolygon, DrawPolygon, FillPath, DrawPath and Restore. The other numbered members used elsewhere get the same treatment: FillRect, DrawCurve, DrawArc and DrawLine. The names follow System.Drawing.Graphics, and callers already hold a GraphicsState from graphics.Save(), so Restore reads naturally beside it. I'm calling the clip setter SetClipInt because it takes an integer Rectangle such as clipArea. There is probably a float-rectangle variant it must stay distinct from; that still needs a look when I go through the interface.

An alternative is to keep the numbered members and add readable wrappers, either as extension methods or as extra interface members that forward to them. That leaves two names for every operation, and the opaque ones would keep turning up in new code. A straight rename across the interface, its implementations and every call site is cleaner, and the compiler will flag any call site I miss.

Behaviour has to stay identical. Order matters here, because the 3D routines choose whether base or value faces are painted first depending on baseBelow and the rotation. Fill must still come before stroke on each face. In the second area routine, the outline is drawn after the brush's using block, on the whole closed polygon. I am only touching method names, so these orderings, the brush factories and the 0.6666667f and 0.5f shading factors stay as they are. The GetClipBounds call whose result is ignored also stays. The comment says it is called before the clip is set and undone by restoring state, so I won't drop or move it in a rename.

What else changes: the IGraphicsContext declaration and every class implementing it need the new names. So do the other renderers that call these members: the stacked and line chart code that uses FillRect, DrawCurve and the clip calls, and the shape renderers that use FillPath, DrawPath, FillPolygon, DrawPolygon, DrawArc, DrawLine and Restore. If any implementation is reached through reflection or by name, that would need checking, but it is probably plain interface dispatch.

For tests, the key property is unchanged output. A rendering comparison should cover an area chart with and without drop lines, a 3D area or surface chart at rotations both within and outside the 90–270 range, and a shape that uses Save and Restore. The images should match those produced before the rename pixel for pixel. In particular, clipping should still be confined to the series and not leak into later drawing after Restore.